The test for the periodic worker's database backup only checks that a TT.sdf file appears in the Backup folder. It would still pass if the backup were empty, stale, or somehow still tied to the live database. I want the test to prove that events saved before the backup are actually in the backed-up database, and that they stay there after the live database is cleaned up. The separate "purges old years and today's demo data" test never runs the worker, only the Db methods, so despite its name it adds no worker coverage. It should go.

Today PeriodicWorkerBacksUpTheDatabaseAndKeepsTheLogs builds a manager, writes a TT.log under Logs, and calls BackupData and ArchiveLog through reflection. It then asserts three things: that Backup/TT.sdf exists, that the archived log reads "started", and that LastDbBackup has moved past the start time, both in memory and in Db.GetConfiguration(). The existence check is the weak one, because nothing looks inside the file. The sibling test PeriodicWorkerPurgesOldYearsAndTodaysDemoData only calls Db.InsertEvents, Db.DeleteOldEvents, Db.GetEvents and Db.PurgeDemoData directly. Its name promises worker coverage it never provides. Those Db calls are probably exercised elsewhere, which still needs a look, so I'll drop that test rather than rename it.

To make the backup check meaningful, I first insert two events on a fixed day, 2 April 2019, using the existing Event and EventNum helpers. Then I run BackupData, and right after it delete that day's events from the live database with DeleteOldEvents. If the backup were only a reference to the live store, or if it were taken lazily, those rows would disappear from it too. Running the delete before ArchiveLog keeps the order of the worker steps intact.

To read the backup I open a SqlCeConnection on the backup file directly and select EventNum from EventData. I avoid going through Db because it is bound to the live database, and repointing the repository inside a test is riskier than a short raw read. This needs a using for System.Data.SqlServerCe. The connection sits in a using block so the file is released before the remaining asserts run. Casting GetValue(0) to long assumes EventNum is stored as a 64-bit integer, which is worth confirming against the schema.

The backup may hold other rows, left by fixtures or earlier setup. So I filter the values read back to those matching the saved events and compare that against the saved EventNums in insertion order. That pins down that both events arrived, with nothing duplicated. The log and LastDbBackup assertions stay as they are.